The host's `proxy TEXT` command calls a private, non-streaming chat proxy method of ChatGPTConnection through reflection. It then builds a reply from the choices on RentadexChatProxyResponse. That response type is losing its choices, so the command can no longer build a reply, and it was never a real entry point anyway. The host should stop offering `proxy`, so that only `scroll PATH DELTA` remains among these extra commands, and a `proxy` line should fall through to the default case like any other unknown word.

Today the command switch sends `proxy` to a static Proxy helper. It constructs a ChatGPTConnection with maxTokens 200 and looks up GetRentadexOpenAiProxy by name with NonPublic binding flags. It invokes that with a single user message, spins Engine.RunUntil for up to 30 seconds, and maps response.Choices into a ChatGPTResponseModel so it can run ChoiceFilter and print the reply with the usage. That makes the command depend on a private method's exact name and signature, and on the Choices collection of RentadexChatProxyResponse. RentadexChatProxyResponse is being trimmed to Usage only, and the Choices class goes with it, so the helper would stop compiling.

I could rework the helper to print only the usage. That would still leave a reflection call into a private method for a host command nothing needs, so I am removing the case and the helper entirely. With the `proxy` case gone, that input reaches `default` and returns null, which I take to mean the host treats it as an unknown command. That still needs a look on the caller's side.

The helper was the only user of several imports in this file: System.Collections.Generic, System.Reflection and System.Threading.Tasks, so those go. System.Linq is still used by other code here, probably, so I leave it. The header comment should list only `scroll PATH DELTA`. The test ChatProxyGivesTheFilteredReplyAndTheUsage drives `proxy` directly, so it has to be deleted with the command. I will check that the remaining remote config and UI helper test still passes and that nothing else references Choices.